The pricing preferences model no longer builds against the current shared libraries. Several types it uses have moved or been renamed. Depreciation type, the labor efficiency parameter enum and its values, and the sales tax description translator calls all have a new location, name or signature. Some short type names now also resolve to more than one namespace. The model needs to compile again with the same behaviour as before: the tax jurisdiction display round trip, the depreciate-by combo, the new-construction labor efficiency toggle and their change flags must all work as they do today.

Today the model reaches for `Jalterel.Core.Pricelist.DeprecType` in `DeprecTypeComboValue`, in `SelectedDepreciateBy` and in the casts on `DepreciateByChoices` keys. `PopulateDepreciateByChoices` declares an unqualified `EnumDbUIList<DeprecType>`. The labor efficiency property calls an unqualified `LaborEfficienciesParam` and compares against `LaborEfficienciesParamType.UseNCProduction` and `UseStandardProduction`. The tax jurisdiction property passes a trailing `false` to `SalesTaxDescToDisplay` and `SalesTaxDescFromDisplay`. None of these resolve any more. The depreciation type now lives in `Core.Data.Estimation`. The parameter enum is `Ixrerio.Data.LaborEfficienciesParamType`, and its members are now `New` and `RSR`. The translator methods probably take only the value now.

The cause is a reshuffle of shared types, so the fix is about resolution, not logic. One option is to add broad namespace usings. The trouble is that names like `DeprecType`, `LCMChoice` and `SysMath` probably exist in more than one imported namespace, and a broad using would trade missing-type errors for ambiguity errors. Instead I pin each contested name with a using alias at the top of the file: `LCMChoice`, `LaborEfficienciesParamType`, `SysMath`, `AnalyticsString` and `DeprecType`. Where a name is used only a few times, I fully qualify it inline, as with `Core.Data.Estimation.DeprecType` in the casts, `Ixrerio.Busi.PL.LaborEfficienciesParam` and `Core.Sys.EnumDbUIList`. That keeps every reference unambiguous no matter which namespaces the file already imports, and it is the same aliasing style the related presenter and model files use.

The enum rename needs care, because the mapping must keep its meaning. The checked state of the toggle means "new construction production", so `UseNCProduction` becomes `New`. The unchecked state was standard production, which I am mapping to `RSR`. I should still confirm in the enum that `RSR` really is the standard-production value and not some third mode. If it were the wrong member, `ConvertParamToStd` would store a different type, and `SelectedLaborEfficiencyChanged` would flag a change the user never made. The change flag itself still compares `_origDoc.LaborEfficienciesType` with `_currDoc.LaborEfficienciesType`, so a round trip back to the original still clears it.

For the tax jurisdiction, I drop the `false` argument. I need to check that the one-argument overload behaves the way the `false` call did. If the old flag switched some display variant and the new default is the other variant, the displayed string and the reverse lookup could drift apart. That would set `TaxJurisdictionChanged` even when nothing changed.

The depreciate-by logic keeps its edge case. `DeprecTypeComboValue` and `SelectedDepreciateBy` look up the current value among the choices with `FirstOrDefault` and `IndexOf`. If the stored value is not one of the listed types, `IndexOf` gives -1, and indexing the choices with -1 in the setter throws. Changing the cast type does not alter this. I only have to make sure the keys put into `DepreciateByChoices` are the same `Core.Data.Estimation.DeprecType` the casts expect. Otherwise the cast itself would fail at runtime.

Tests should cover several round trips. Toggling the new-construction labor efficiency on and then off must leave the stored type equal to the original, with the change flag cleared. Setting and reading `SelectedDepreciateBy` for each listed depreciation type must return matching indices. Reading a jurisdiction for display and writing that same display string back must leave `TaxJurisdictionChanged` false.